The castle statistics give wrong figures for food. Army food consumption comes out about a thousand times too large: 170 units showed -612,000, as if each unit ate one food per second. It should use the upkeep per hour from the dictionary and only the units the city has now, so dismissed units stop counting. The food production head and the food tile on the economy tab should show the city's net gain per hour, which is production minus army upkeep. The "spent resources" head should include construction spending. Players currently read misleading economy numbers.

Today the statistics test builds two levels of the castle and then checks the castle's statistics. The "spent on construction" row reads 1,200 and food's construction row reads 600. The army consumption row is expected to read "[ff0000]-612,000[-]", and its comment says each of 170 units eats "a food a second". The economy tab test expects the five resource tiles to read the city's gross production per hour: "3,600", "1,800", "1,800", "720", "360". So food's tile ignores the army completely, while the consumption row is far too large. Both numbers tell the player the wrong thing.

The 612,000 equals 170 × 3,600. My guess is that the consumption path treats the dictionary's upkeep as a per-second amount and scales it to an hour. The upkeep is really a per-hour rate of 3.6 food per unit. I want the consumption row to read the army's hourly upkeep. For 165 units that is 594, which matches what the food resource already exposes as UnitsGainHour. I also want that figure to come from the units the city holds now, not from a cached army size. Removing five warriors should lower it.

I could patch the multiplier in the row that formats consumption. But the same upkeep has to feed the food detail head and the food tile as well. So I would rather take the number from one source, the city's food resource and its hourly unit upkeep, and subtract it where net gain is shown. The "production per hour" row keeps the gross 3,600. The ProductionPerHourStatistics head on DetailTownStatisticHeadResource shows what is left, 3,006, in the brown markup [553615]. The food tile on the economy tab shows the same net value. The other four tiles stay gross because no upkeep applies to them.

The "spent resources" head on DetailTownStatisticHead does not seem to count construction yet, or at least nothing checks it. It should add construction spending into the total, so after the two levels it reads 1,200, the same as the construction row. I still need to look at how that head sums its sources, so construction isn't counted twice when other categories come in.

Edge cases: upkeep can exceed production. The head and tile then go negative and probably need a different color than [553615]. I should check how the formatter handles that. The hourly upkeep is fractional per unit, so the total has to be rounded only after multiplying, or 3.6 × 165 drifts. The dismissal test has to wait until the server command finishes: the warrior count must be 95 and BasePlugin.IsWaitCommand must be false before the panel opens. Otherwise the statistics would read the old army.

The tests should pin down these values. After Unit.Remove on warrior id 1 with count 5, consumption reads "[ff0000]-594[-]". Food's production row reads "3,600", and the food head reads "[553615]3,006[-]". The spent-resources head reads "1,200". In the economy tab test the upkeep depends on that scenario's army, so I won't hard-code it. The expected food tile will be 3,600 minus the current city's food UnitsGainHour, formatted with invariant "N0". That keeps the test valid if the starting army changes, and the other tiles stay literal.